Every area load class repeats the same null-guarded lookup of its target SAPArea through Model.AnalysisData.Areas by mAppliedTo. The copies are scattered and could drift apart. Area loads should resolve their target area one consistent way, so the lookup rule can be kept or fixed in a single place.

Today each area-load override resolves its area inline. ApplyToModel and CreateIfcLoad in this class both do it, and so do the uniform-load-set and curvature/strain loads. Each one checks whether Model is null and, if not, indexes Model.AnalysisData.Areas with mAppliedTo. Any later change, such as a missing key or a changed index, would have to be made in every copy. I plan to move this into a shared Area property, probably on the common area-load base, and have each override read it. The local null checks on area stay as they are, so a load whose Model is null still returns false or null as before.

The property should keep the current semantics exactly: null when Model is null, and otherwise the indexer result. Whether that indexer throws or returns null for an unknown key still needs a look. The other area-load subclasses need the same edit. A test should check that Area resolves the right SAPArea, and that ApplyToModel returns false when Model is null.